The rewarded-video gift is granted as soon as the ad button is pressed, before the ad plays. It even comes through when ads are unsupported or never finish. The reward should arrive only after the player has watched the rewarded video to the end.

Today OnAddWatchRevardedVideo sends Cl2Rc_FinishRevardedAds to the server as its first statement, before it checks Advertisement.isSupported or IsReady("rewardedVideo"). The server response, through Rc_OnFinishRevardedAds, probably adds the gift. So the player is rewarded on every click, whether or not an ad exists, is ready or finishes. The fix is to move the request into the show callback, inside the ShowResult.Finished branch, next to where the button hides itself. I am not adding a separate guard at the top. The Finished branch is already the one place that means "the video was watched," and skipped or failed results then give nothing for free.

In the client test, I set Advertisement.isSupported to false, call OnAddWatchRevardedVideo directly, restore the flag, and assert that Core.Game.Instance.Gift is still 0. The existing button-click path still has to reach 50 and hide m_showAds. That confirms the supported, finished path still grants the reward.